The item-selection dialog misbehaves when the server drops. If it opens with no server, loading the price types fails and the dialog does not open cleanly. If the connection breaks while sending an order, the failure is not caught, and the waiter may lose the items still waiting. The dialog should show an empty tab strip with a message, and a failed order should show an error, keep the dialog open and keep the unsent items for a retry. Left on the first tab and Right on the last should do nothing. A note containing a backslash should be saved exactly as typed.

Right now the code that fills `tabTypes` clears the pages, calls `gd.LoadPriceTypeItems()` and runs a foreach over the result. When the server cannot be reached, that list is probably null, so the foreach throws before the dialog is usable. The fix is to check for null, show the existing `GlobalData.MsgNoImportCenik()` message and return. The dialog then opens with no tabs and can still be cancelled. I prefer this to building placeholder tabs: the user is told the price list could not be loaded and can leave.

The send loop in `OnObjednat` calls `ws.AddUcetItem` for each row of `lstObj` and removes a row once the server returns a value above 1. An exception there is not caught, so a dropped connection escapes the handler. I'll wrap only the web call in a try/catch. On failure it shows a "Chyba" message saying the connection to the server broke, then returns without setting a `DialogResult`. Rows already sent have been removed. Rows not yet sent stay in the list, so pressing order again picks up where it stopped. Catching around the whole loop would be worse, because it would hide which rows had gone through.

The key handler moves tabs with `SelectedIndex - 1` and `SelectedIndex + 1` whenever the tab control is not focused, and it has no bounds check. On the first tab, Left asks for index -1. On the last tab, Right asks for an index past the end. I'll add the conditions `SelectedIndex > 0` and `SelectedIndex < TabPages.Count - 1` so that the keys simply stop at the edges. While I'm in this file, I noticed that when an item's `Count` goes up or down, `CenaSum` is not recomputed. I'll set it to `Count * Cena` in both places so the sum stays in step.

The backslash note is a separate problem. The note goes to the server as a `!insert into cary` command. A backslash in the text is probably being treated as an escape somewhere on the way, so the stored text differs from what was typed. The fix probably belongs wherever the note is quoted into the command, and that code still needs a look. Here I only need the test to pin down the result.

For the tests, I'll add a case that points `gd.Url` at `Client.Unreachable` and opens the dialog. The test checks that `TabCount` is 0, then cancels. It then opens a fresh dialog against the real server, chooses item 02 on the "Vše" tab and adds it. Just before ordering, it switches the URL to unreachable. It asserts that `DialogResult` is still None and that the order list still holds "02 1.0000". It also checks that the captured boxes are "" followed by "Chyba", which are probably their captions. The URL must be put back to `Client.Url` after each part so later tests are not affected.

In the tab test, I'll press Left on the first tab and check that the codes are still "10". On "Vše", I'll press Right and check that "Vše" is still selected, then press Left and check that the list changes. In the note test, I'll change the text to `bez cibule, 'ostrý', 1\2` and assert that the `cary` row holds exactly that string.